Saving a gateway configuration leaves it flagged as modified, so the application keeps reporting unsaved changes after a successful save. Reloading a configuration folder replaces the gateway but leaves the previous one alive and still holding its items. A description catalogue whose checksum line is short or not hex makes loading throw, when it should be treated like any other failed checksum and fall back to numeric manufacturer and device-type names. These behaviours need fixing and pinning down in the library tests.

In the existing save-then-load test, the manager creates a new configuration, saves it and then loads a missing file. Nothing checks the Modify flag, and today the save path only serializes the object without touching the flag. The fix clears GatewayConfiguration.Modify once serialization succeeds. To prove it, the test first sets Modify to true and then asserts that it is false after Save. Without that first step the check could pass only because of the flag's initial value.

The catalogue test is a theory about falling back to numeric names. Its current "wrong checksum" case reuses the original checksum line after editing the head, so the stored sum is well-formed hex that simply does not match. The checksum comparison parses two hex characters per byte with Substring and Convert.ToByte, so a line like "X" throws out of the constructor and out of Load. I will wrap the comparison loop so that any parse failure sets bSuccess to false. That seems better than validating the line's length and characters first, because the loop already walks it. I am turning the boolean parameter into a nullable checksum string. Null means "compute the correct MD5 of the edited head" for the two-versions case. An all-zero string gives a well-formed mismatch, and "X" gives the malformed case. Every case must end with "Manufacturer: 0026" and "Device Type: 1E51".

The same test checks disposal. Both load paths build a new Gateway unconditionally, so I will dispose the existing one first, including in the finally branch that runs when an earlier step throws. The test grabs manager.Gateway before Load and asserts that its Items are empty afterwards. That assumes Dispose clears the items, which probably holds but is worth confirming in the Gateway class. The separate fix to the empty-first-line check (|| to &&) changes catalogue parsing too, so the existing catalogue cases should be rerun.